When I open an existing client dose reading to edit it, saving fails with "Field is mandatory!" on the type field. This happens even though the type is already shown, unless I pick the type again. Also, when saving throws an error, the form still closes as if it succeeded. Editing should save with the type that is shown, and a failed save should keep the form open.

When the form loads an existing reading, it calls ClientDoseReviewProcess.ReadClientDose(DDid) and fills tbType.Text from item.Type. It never copies item.Tid into the form's Tid field, so Tid keeps its default, which is probably 0. Validation then checks Tid <= 0 and flags tbType as mandatory. In practice only the type picker sets Tid, so the user is forced to re-pick a type that is already on screen. I'll set Tid from item.Tid at load time. I'll also reword the validation comment, since Tid now comes from either source. Re-reading the type from tbType.Text at save time would be the wrong fix, because the text is a display value and not the id.

The second bug is in the save path. The catch block shows ex.Message and then falls through to DialogResult = DialogResult.OK. That closes the form and tells the caller the save worked. Returning from the catch keeps the form open for the user to correct the input. Tests should check that editing a reading without touching the picker passes validation and saves the original Tid. They should also check that an exception during save leaves DialogResult not OK.